The market-detail option trading code no longer builds against the updated quote and trade API. Snapshot prices now come back in a different numeric type, and the exchange enumeration has moved to the trade API namespace. The flash-trade view model needs to compile again and keep its current behaviour: the same opening price and the same SSE order-type list.

Today the view model sets EntrustPrice straight from item.LastPrice, in two places. One is when a contract is picked through ContractCodeSelectInfo and the snapshot comes from QuoteHelper.GetSnapshot. The other is in the constructor that opens at the snapshot's last price. Elsewhere, LastPrice is now read directly from the option snapshot and no longer goes through Decimal.Parse, so the snapshot price is probably a decimal now, while EntrustPrice here is a double. That implicit conversion no longer compiles, so I cast explicitly to double at both sites. I am not changing EntrustPrice's type, since that would spread into the binding and order-entry code. Rounding from decimal to double is acceptable for a display and entry price.

The order-type filter compares ExchangeType against Prop.ExchangeType.SSE. That enum has moved, so the comparison becomes Bribebex.TradeApi.ExchangeType.Sse. The SSE key list stays the same, with "0" as the default. I still need to check that the ExchangeType property itself is typed from the trade API and that the other exchange branches compile. A test should check that the constructor's EntrustPrice matches the snapshot LastPrice, and that an SSE contract still gets its existing key order.